The main menu control repeats the same opaque orange highlight colour as a literal in many places: the maps panel, the menu text buttons, the continue and delete save-slot buttons, and the back button. Changing the menu's highlight colour means editing every copy, and one missed copy leaves a button that no longer matches. The link pulse fields also still carry names about an "active unit", which misleads anyone reading the link-highlight code. I want one place that sets the menu highlight colour and pulse fields named for what they do, with no visible change in behaviour.

Today the control builds Color.FromArgb(255, 255, 128, 0) inline each time it needs the hover colour. It does this when it registers MultiplayerMapsPanel for colour highlighting and in DealwithHighlights for PlayDemoText, optionsButtonText, CreditsButtonText, exitGameButton and leaderboardsButton. It does it again for each ContinueGameText and DeleteSaveSlot HighlightedColor and for goBackFromSaveSlots. The value is the same every time, so this is a single design choice repeated by hand. Nothing ties the copies together, so a later colour change has to find every one.

I will add one HighlightColor member and use it at every one of those places. Color is a struct, so it cannot be a C# const. A static readonly field, or a readonly instance field, holds the same opaque orange and keeps the call sites short. The other choice would be to leave the literals and put a comment beside each one. That does not stop them drifting apart, so one named value is the better fix.

The pulsing link colour is the one place I do not fold into HighlightColor. For twitterButton, facebookButton and syriVioLogo the alpha comes from the pulse value each frame, (byte)(pulse * 255), and only the RGB part 255, 128, 0 is fixed. That expression stays as it is. A follow-up could take the RGB from HighlightColor, but doing that now would mix a behaviour-neutral rename with a change in how that colour is built.

The pulse fields are called ActiveUnitAlphaAnimation and ActiveUnitAlphaAnimationSpeed, yet the comments say they drive the alpha of links not yet visited. No unit is involved here. I am renaming them to LinkPulseAlpha and LinkPulseAlphaSpeed. While I am in that statement, the (float) cast on timeElapsed looks redundant. Dropping it does not compile if timeElapsed is a double, because a float += double compound assignment is rejected. I need to check the parameter type before I drop the cast. The clamping logic stays exactly the same. At or above 1.0 the value is pinned to 1.0 and the speed becomes -2.5. At or below 0.0 it is pinned to 0 and the speed becomes 2.5. That is what keeps the byte cast within range after a long frame.

Both fields are private and unqualified, so the renames should stay inside this file. I still need to search the project for any other use of the old names, and for any other place in the file that spells out the orange literal. The HighlightColor declaration has to go near the other fields, such as FadeMainButtons. Other controls are getting similar clean-ups, with misspelled or vague names corrected, so keeping this one purely mechanical fits that work.

A test for this should pin down that nothing changed visually. Every highlighted menu element should still report an ARGB of 255, 255, 128, 0 when hovered or touched. The link buttons should still share one pulsing colour whose alpha follows the pulse value. A test of the update step should feed in a very large elapsed time and check that the pulse stays clamped between 0 and 1 and that the speed flips sign at each end.